The UI test helpers queue work onto a dialog with BeginInvoke, and every lambda passed to it is wrapped in an explicit (Action) cast. The casts add noise to already dense test code. The same callbacks should read as plain lambdas everywhere, with no change to when or how they run, so the tests stay easy to follow.

Today each handler that reacts to MeasurementsFrm or to the measurement-analysis form calls f.BeginInvoke((Action)(() => ...)). The cast is there because the classic Control.BeginInvoke takes a Delegate, and a lambda has no type on its own. The framework we build against probably now has a Control.BeginInvoke overload that takes an Action. That would make the cast redundant. I want to confirm the overload exists for our target before relying on it. With a plain lambda the compiler should pick the Action overload over the Delegate one, so no ambiguity comes up. The queued work keeps its behaviour: the try/finally that sets DialogResult.OK in the MeasurementsFrm branch, and the click on bbiExportFigures followed by setting OK.

I won't just strip the casts in this one file. The same pattern appears across the other test helpers, including ThenClose, the DrawingsTreeFrm handlers, the WBSEditFrm flows and view.BeginInvoke in the timer. I'll change them all together so the style stays consistent. No new test is needed. The existing dialog-driven tests already cover these flows and should pass unchanged, which shows the deferred clicks still run after the dialog opens.